The Bluetooth message type enum names connection events as commands ("Connect", "DisConnect"), yet the same values are sent back to report outcomes. The odd "DisConnect" casing is also awkward. The names should read as connection states ("Connected", "Disconnected"), so message handling and reporting are clear to callers.

This class uses the BTCommuniType enum in both directions. The incoming dispatch switch calls DisConnect() when a model arrives typed DisConnect. Once a connection task finishes, the class sends a model typed Connect with the result bytes from BitConverter.GetBytes(task.Result). The disconnect notifier sends a model typed DisConnect. So the same values act as both requests and notifications, and the verb-style names, plus the stray capital C, make that confusing. I am renaming the members to Connected and Disconnected. That describes what the outgoing models report, and the incoming disconnect case still maps onto the same DisConnect() method, which keeps its name here.

The enum itself lives elsewhere, and every other reference has to move with it, probably including the receiving side that switches on these types. If the type is ever serialized by name rather than by numeric value, the wire format changes too, and that needs a look. A test should check three things: a received Disconnected model triggers the disconnect path, a completed connect sends a Connected model with the result bytes, and the disconnect notification is typed Disconnected.